The Query (Consultazione) view ignores the Attendance Filter. It always shows a single attendance column, even when the user has picked one hour type or the detailed breakdown, while Top Values has the same gap. Subtotals also fall short. With grouping by type and by item and data rows turned off, the groups collapse, so the per-item subtotals inside each type are hidden and the group rows show no sums. Both views should show the hour columns the filter selects, and Top Values should rank by them. Every group row should show its sums, and turning rows off should leave the group rows and the footer.

Right now the setup routine in Consultazione sets `colPresenze.Visible` from `IM.Serie.Presenze` alone. The `Ore1`/`Ore2`/`Ore3` columns never become visible, so `IM.Presenze` has no effect. Grouping comes from `RaggruppaTipo` (by `colPrefixControparte`) and `SubTotali` (by `colNomePrincipale`). "Show rows" is done by choosing between `ExpandAllGroups` and `CollapseAllGroups`. When the outer type groups collapse, the nested item groups inside them collapse too, so the user can't see the per-item subtotals. The routine also defines no group summaries, so a group row carries only its caption and count, probably because none were set up elsewhere.

I'll copy the visibility rule that the filter implies. `colPresenze` is visible only when attendance is grouped. Each `colOreN` is visible when attendance is detailed or when that single hour type is chosen. Captions come from `Preferenze.TipoOre1..3`. For the rows, I'll stop collapsing groups and set `OptionsView.ShowDataRows` from `MostraRighe`, and always expand. This keeps both group levels and the footer on screen while the detail rows go away. Collapsing can't do that: it either hides the inner groups or shows everything. Each group row needs a sum for every value column, so I'll add a `GridGroupSummaryItem` with Sum and format `{0:n2}` for the seven value columns. The routine runs again whenever the options change, so `GroupSummary` has to be cleared first, or the items would pile up. Adding sums for hidden columns does no harm.

TopValues needs the same captions and visibility, plus "Ore1".."Ore3" in its list of series to aggregate. Its attendance ordering should follow the filter: `Presenze` when grouped, otherwise the single chosen hour type, and `Ore1` when detailed.

Tests should pin down the exact text of the visible rows. With type and item grouping and rows off, each type row and each item row shows its count and sums, and the footer comes last. Turning grouping off again should leave only the footer. A second test should set Top Values to `Ore1` on data where `Ore1` differs from the total and check the ranking order and totals. It should also check that a newly opened Query view picks up the saved filter, and then reset the filter to Grouped so other tests aren't affected.